Code across the project calls several string helpers on `Utilities` under names that class does not define: `ReplaceRange`, `Split`, `LeadingWhitespace`, `GetChar`, `GetCharAt` and `IndexOfWordOrRenamedCall`. Those calls do not resolve. The callers should build and behave exactly as the existing `StringFunctions` helpers do, without rewriting every call site.

The logic these callers need already exists in `StringFunctions`: `ReplaceAt`, `SplitOutsideGroups`, `GetLeadingWhitespace`, `PreviousNonWhitespaceChar`, `NextNonWhitespaceChar` and `IndexOfUnqualifiedWord`. `Utilities` just lacks members with the names the callers use. Renaming every call site would touch many files, and `StringFunctions`, `StringHelper` and a common conversion class have the same gap. So I'll add one-line internal static forwarders at the end of `Utilities`. Each one passes its arguments straight to the fullest existing member and adds no logic of its own.

The risky part is the vague names. `GetChar` has to map to the previous non-whitespace character and `GetCharAt` to the next. I still need to check each call site to confirm that direction. I also need to check that `Split` and the others don't clash with overloads `Utilities` already has. A test should pin down that each forwarder returns the same result as its target, including the `ref` text in `ReplaceRange`, the boundary and case flags in `IndexOfWordOrRenamedCall`, and empty or whitespace-only input.